The incoming-call screen gives its caller-name label and answer/reject buttons ids from a hand-kept resource id table that nothing probably looks up. It also quietly tolerates a missing caller or notification id, showing a blank name or cancelling notification 0. The ids should go, and missing call data should fail loudly rather than produce a half-working screen.

Today OnCreate reads the CALL_FROM_KEY extra and deserializes it into a Physician only when it is non-null. The label then shows physician?.FullName, so a missing extra gives an empty caller name. CloseCall falls back to cancelling id 0 when Intent.Extras is null, which probably is not the call's notification, so the real one would stay up. Each view also gets an id from Resource.Id (caller_name, answer_button, reject_button). I expect no lookup by those ids anywhere, since the layout is built in code and the click handlers are attached directly. I still need to search the project to confirm that before I delete the table.

I'll drop the Id assignments and remove the Id class from the partial Resource, updating its summary to say it covers drawables and the launcher icon only. I'll remove the null fallbacks so that a call without caller data or without any extras throws at once instead of hiding the fault. The ReloadSource change in the models follows the same rule. A test should check that a complete intent shows the physician's FullName and that reject cancels the given notificationId.